The UI entity `ModeAjoutFeuilTrvUI` (the working-sheet add-mode choice) now lives directly in the `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions` namespace rather than in the `SelectionModeAjoutFeuilTrvDossier` sub-namespace. Its view, `ModeAjoutFeuilTrvUIView`, still points at the old location, so the project no longer builds. The view should bind to the entity at its new location, while the view keeps its own name and namespace. Screens and code that already reference the view must keep working unchanged. Several other entity views in accounting need the same alignment.

`ModeAjoutFeuilTrvUIView` derives from `EntityViewBase<...>`. It takes the entity `ModeAjoutFeuilTrvUI` as its type argument and names that entity as `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.SelectionModeAjoutFeuilTrvDossier.ModeAjoutFeuilTrvUI`. The same full name also appears as the first type argument of three static property descriptors: `ModeAjoutFeuilTrvUIViewInstance` (an `EntityInstanceProperty`), `KeyProperty` (an `EntityValueProperty` over `System.Guid`), and `ModeAjoutFeuilTrvProperty` (an `EntityValueProperty` over the `Enumerations.ModeAjoutFeuilTrv` enum).

The entity has been moved up one level into `...Revisions`, so none of these references resolve any more. The view class has not moved. It is still declared in `...Revisions.SelectionModeAjoutFeuilTrvDossier`, and the second type argument of each descriptor, the view itself, stays as `...SelectionModeAjoutFeuilTrvDossier.ModeAjoutFeuilTrvUIView`. The fix is narrow. Wherever the entity appears, the `SelectionModeAjoutFeuilTrvDossier` segment goes, and the view's own references stay as they are.

I want to keep the view where it is. Moving it too would break every screen, binding or lookup that refers to `SelectionModeAjoutFeuilTrvDossier.ModeAjoutFeuilTrvUIView`, and the task is only about the entity. I considered two shortcuts. One is a `using` directive with short names. The other is a stub type left behind in the old namespace. The file names every type by its full name, and the sibling views for `ParamReleveBancaireCFONBCorrespondanceLib`, `ParamReleveBancaireCFONBAjoutLib` and `EcritureModele` are being realigned the same way. So I stay with fully qualified names and point them at the new namespace. A stub would keep two types with the same simple name, and the two could easily be confused.

The part I need to check beyond the declarations is the static constructor for the view. It probably builds these three fields with `new EntityInstanceProperty<...>` and `new EntityValueProperty<...>(...)`, and it probably repeats the same type arguments. If it does, those must move to the new namespace as well, or the field types and initialisers will disagree. I also need to look for other spots in the class, such as property accessors, casts, or anything else typed against the entity. The string names passed to the value descriptors, presumably "Key" and "ModeAjoutFeuilTrv", must not change. Bindings and validation probably look properties up by those names. The enum `Enumerations.ModeAjoutFeuilTrv` stays where it is.

Elsewhere in the project, any code that constructs or reads `ModeAjoutFeuilTrvUI` through its old full name will fail the same way. That probably includes the selection screen's controller or dialog. I'll search for `SelectionModeAjoutFeuilTrvDossier.ModeAjoutFeuilTrvUI`, excluding the `View` suffix, and fix each hit. Anything that serialises or registers the entity by its full type name as a string needs a look too. The compiler won't catch those, and they would fail only at runtime.

The main test is that the solution compiles. Beyond that, a test should confirm four things about the view:
- the generic argument of `ModeAjoutFeuilTrvUIView`'s base type is `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Revisions.ModeAjoutFeuilTrvUI`;
- the view type is still in `...SelectionModeAjoutFeuilTrvDossier`;
- `KeyProperty` and `ModeAjoutFeuilTrvProperty` are non-null after the type initialises;
- reading and writing the Guid key and the enum value through a view instance round-trips on a real entity instance.

A quick manual run of the add-mode selection dialog would confirm that the binding still works from start to finish.